The daily activity list item's script is hard to read and review. Every branch body in the click handler, the status/auto-join display logic, the background-icon sizing, and the activity-time text is wrapped in an extra, meaningless pair of braces. There are also stray blank lines between a closing brace and its else. Please clean this class up so the nesting reflects the real control flow and reads like normal hand-written C#. Nothing about how the item behaves in the UI should change: same texts, same visibility toggles, same icon sizes and rotation, same messages sent.

The M_DailyActivityItem class drives one row in the daily activity list. When the JoinClick element is clicked, it sends a Join message through sendMessage with the item's id. When it is refreshed with a param object, it reads status and the Auto flag. It shows either the "非活动时间" or "已结束" label with the join button hidden, or the join button with "已自动参加" or "正在进行中..." in StatusDes. It also fixes up the ItemBgIcon dimensions and rotation, with a special case for the "mei_0006_boss3" sprite. Finally it fills ActivityTimeDes, either from StartTime/EndTime for "huodong:7" and "huodong:12" or from the Time field otherwise.

The logic is fine. The problem is only its shape. Each if/else body holds a second, redundant block, so a two-line branch spans six or more lines and the indentation doubles. In the status 0 branch the auto-joined check ends up four levels deep. That makes reviewers count braces to see which else belongs to which if. Blank lines sitting between a closing brace and the following else make it worse, because they visually detach the else from its if.

I am going to remove only the inner redundant braces and keep the outer braces of every if and else. A nested block with no declarations in it has no effect on scoping here. None of these inner blocks declares a local, so lifting the statements one level changes no name resolution. I am also pulling each else up against its closing brace. I considered collapsing the "else { if(0 == status) ... }" chains into else-if. That would flatten things further and is probably what I would write from scratch. But it reshapes the branching more visibly, and I want this pass to be unmistakably behavior-neutral. So I leave the nested else/if structure, and the existing comments, as they are.

The edge cases all concern preserving exact semantics. A status value other than -1, 0 or 1 still matches no branch and leaves the view untouched. The iconWidth caching still happens only when iconWidth is 0, before the sprite check, so the first-seen size is what non-boss sprites get restored to. The string concatenation through RuntimeServices.op_Addition and the AsString call stay character-for-character identical, Chinese literals included. I must be careful not to alter the encoding of those literals when re-indenting. Keeping the same assignment order inside each branch matters too, since active toggles and text assignments happen in a fixed sequence.

Nothing outside this class needs to change. No signatures, fields or message names move. Callers and the Viewer bindings are unaffected. I also want to avoid touching the lines around Reflect.field lookups, since any accidental edit there would be a real behavior change hidden in a formatting pass.

There is little to unit test for a pure restructuring. Still, a refresh test would pin down that nothing moved. It would feed param objects with status -1, 0 (Auto true and false), 1 and an unexpected value, and assert the join button's active state, NotInTimeObj, NotInTime and StatusDes. It would also check that "mei_0006_boss3" yields 158x584 at 90 degrees and that a following sprite gets the cached size at 0 degrees. For "huodong:7" the time text should start with "每天  " and join StartTime and EndTime with "-". Another id should show the Time field.